On the output-voltage calibration screen, typing an empty or non-numeric value into any calibration field and pressing Calculate or Write crashes the application instead of warning the user. Writing is worse: if the offset parses but the gain does not, the offset reaches the device and the gain does not, leaving it half-calibrated. The set-side offset is also calculated with the wrong sign and magnitude, so calibrated output drifts. Bad input should show the usual "incorrect value" message and change nothing on the device, and the set-side offset should correct the output rather than make it worse.

Three click handlers convert text boxes and label contents with Convert.ToDouble, Convert.ToInt16 and Convert.ToUInt16, with nothing around them. These are btnCalibVoutSetCalculate_Click, btnCalibVoutCalculate_Click and the handler that writes calibration constants 9 and 8. An empty box or stray text throws FormatException. A value too large for the target type throws OverflowException. Either one reaches WPF as an unhandled exception from a click. The fix I want is for the user to see Messages.ShowErrorMessage with Messages.sMessageIncorrectValue, and for nothing to be half-done. I believe that message is already used elsewhere in the project, but I should confirm its name before relying on it.

In the two calculate handlers, wrapping the whole body in a try/catch is enough. They only write text boxes, and every conversion happens before the box it feeds is assigned. A failure in the input boxes therefore leaves the previous results where they were. I am not changing their structure otherwise. The existing comments stay: equal measured values divide to infinity or NaN rather than throwing. The (short) and (ushort) casts of a double are unchecked, so a NaN or huge factor produces a strange number without any exception. The catch does not cover that case, and I will not claim it does.

The write handler needs more care. At the moment it converts and writes the offset, then converts and writes the gain. If the gain text is bad, constant 9 has already gone to the device before the exception. So I am parsing both values into locals first, inside the try. On failure I show the message and return. Only after both succeed do I call WriteCalibrationConst for 9 and then 8. Wrapping the existing two lines in a try would not do, because a throw after the first write would still leave the device inconsistent. The offset is still parsed as a signed Int16 and cast to ushort, so −5 goes out as 65531 as the comment says. The mirroring into ucDevice.saCalibrationVals runs only after a successful write.

The other fix is the set-side offset. The gain MeasCorrY is set span over measured span, which maps measured volts onto set volts. The offset has to follow the same direction: the set value minus the measured value times the gain, taken at the second point. The current code has it inverted as measured minus set times gain. With set 1000/5000 mV and measured 1010/5030 mV, that gives about 0.055 V instead of about −0.005 V. I am swapping the operands and updating the comment's worked example to match. The read-side calculate handler uses its own formula. Whether it has the same issue probably deserves a separate check against how the read constants are applied. Here I am only adding input handling to it.

Edge cases: an empty box, text like "abc", and a gain above 65535 or an offset outside −32768..32767 in the write handler should all show the message. For the write handler, none of these may cause any device write. A default label content that does not parse is caught in the same way. The final offset sum is an int from short plus short and is not range-checked before display. Any out-of-range value would surface as an error at write time.

A test should pin the worked example: set 1000/5000, measured 1010/5030 gives a gain near 0.995, 9950 against a default of 10000, and an offset near −0.005 V converted by the scale label. It should also check that invalid text in either write field triggers the message and makes zero calls to WriteCalibrationConst. Finally, invalid text in a calculate field should leave the result boxes unchanged.